The Initialize-* model cmdlets, including Initialize-SrmAddPlaceholderDatastoreSpec, refer to the Initialize verb through the wrong standard verb group. The module needs to build with every cmdlet still exposed under its current name, so existing scripts keep working.

Right now the Cmdlet attribute on InitializeSrmAddPlaceholderDatastoreSpec takes its verb from VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes list Initialize under the data group (VerbsData), not the common group. So this reference probably does not resolve and breaks the build, unless something in the project defines it, which I still need to check. The fix is to take the verb from VerbsData.Initialize. I prefer that to typing the literal string "Initialize", because the constant keeps the verb tied to an approved verb. It also matches how the other cmdlet attributes use the verb classes.

The same wrong reference appears on many sibling cmdlets across the Srm and Vcf CloudBuilder model namespaces, such as InitializeSrmSubnetRule and InitializeVcfCbNetworkPool. They all need the same one-word fix. I should also search the project for any other VerbsCommon.Initialize use. Nothing else in the attribute changes: the noun, ConfirmImpact.None and OutputType stay as they are. Because the verb text stays "Initialize", the exported cmdlet names should not change. A test should load the module and check that each Initialize-* cmdlet is still exported under its current name.